Include and exclude patterns are cleaned inconsistently. Blank entries are dropped, but the surviving patterns keep their surrounding whitespace, and the URL filter trims every pattern again on each check. Patterns should be stored already trimmed, so the filter can match them directly. The crawl loop also reads the next queue entry in two awkward steps, and should take it out of the queue once.

Right now `SetIncludes` and `SetExcludes` use `Array.FindAll` with `s.Trim() != ""`. That removes blank lines but keeps the untrimmed original strings. To make up for it, the filter method calls `Trim()` on every include and exclude for every URL it tests. The work repeats on every URL, and the data is only correct because the filter remembers to trim. I'll write one static helper that first trims each line with `Array.ConvertAll` and then drops empty results, and both setters will call it. With the stored patterns already clean, the filter can pass `strInclude` and `strExclude` straight to `IndexOf` with `OrdinalIgnoreCase`. The matching logic stays the same: the default is included when there are no includes, any include match sets the flag, and any exclude match clears it. A line made only of whitespace is still dropped.

In the crawl loop, `queue.Peek().Key` followed by `queue.Dequeue().Value` touches the queue twice to read one pair. It works, but it is fragile. I'll dequeue once into a `KeyValuePair<string, int>` and read `Key` and `Value` from that. Tests should check three things: padded patterns such as " foo " are stored trimmed, whitespace-only lines are discarded, and include/exclude results are unchanged for padded input.